On the kitchen result panel, tapping more than once re-runs the quit/reward flow each time instead of only once. Afterwards, physics also runs wrongly because the fixed timestep is left at a full second. Tapping should finish the panel exactly once and leave normal physics timing.

Right now OnClick pauses mTweener and nulls it only when it is non-null, but it calls QuitEnd unconditionally. The comment even admits it: a second tap doesn't pause again, yet QuitEnd still runs every time. QuitEnd restores time and starts the coin fly-in toward imgInfoType, and after that the result callback fires. So repeated taps probably launch several coin flights and fire the callback more than once. Moving QuitEnd inside the null check reuses the tween reference as the one-shot guard. That is simpler than adding a separate flag, and nulling it already serves that purpose. The comment has to change to match.

While in QuitEnd, I see Time.fixedDeltaTime set to 1f. That means one physics step per second, which is clearly wrong for resuming gameplay. I'll set it to 0.02f, which is Unity's usual default. maximumParticleDeltaTime stays at 1f. One thing still needs a look: whether some other path calls QuitEnd when the tween completes, because then a tap after completion would now do nothing. A test should tap twice and assert the callback fires once and fixedDeltaTime equals 0.02.